In the stat-ratio method under TalviNix.StatsAndAwards, the local variable holding the "AbilityShutdown" gameplay stat is called `abilityDopes`. That name is unclear and misleading to readers. Give it a name that matches the stat it holds, with no change to the computed value.

The method finds the player's stats in `stats.playerStats` and returns 0 if there are none. It then fetches the "AbilityShutdown" gameplay stat as a `SpecialActionStats` and returns 0 if that is missing or if `abilityCounter` is zero. Otherwise it returns `triggerCount` divided by `abilityCounter`, minus `targetRatio`. The comment above the return already describes the value as the share of ability activations this player shut down, but the variable name `abilityDopes` says something else. That makes the code harder to follow and search. I rename the variable to `abilityShutdowns` so it matches the stat key and the comment.

This is a purely local rename, so nothing outside the method needs to change. The null checks, the zero-counter guard and the float division all stay exactly as they are. The behaviour stays identical, so no new test is needed. An existing test of the ratio, such as 2 of 8 with a target of 0.5 giving -0.25, should still pass unchanged.